The FreeRotateTool source uses old shouty enum member names: Key.ENTER, Key.KP_ENTER, ePrimType.TRIANGLE_LIST and ePrimType.LINE_LIST. The input and rendering enums now use PascalCase names, so this tool no longer lines up with the rest of the editor. Bring it onto the current names so it compiles against the renamed enums. Exiting the tool with Escape or Enter and drawing the brush preview should work exactly as before.

FreeRotateTool talks to the engine's enums in three places. KeyboardInputUp checks for Escape, Key.ENTER or Key.KP_ENTER and then calls m_editor.SelectDefaultTool(). The brush drawing code builds a PrimitiveBuilder with ePrimType.TRIANGLE_LIST for the textured quad, and the bounds drawing code builds one with ePrimType.LINE_LIST for the red outline. Related editor files are already moving to PascalCase members: Key.LeftShift and Key.RightShift, ePrimType.TriList, LineList and LineStrip, eMouseButtons.Left, eRenderMode.Normal. Those renames apply to the shared enums, so the old spellings here will stop resolving. I switch to Key.Enter, Key.NumPadEnter, ePrimType.TriList and ePrimType.LineList. I could add aliases inside the enums instead, but the other call sites are being renamed outright, so this one should match them rather than keep a second spelling alive.

Escape is already written in PascalCase, so it stays as it is. I still need to confirm that Enter and NumPadEnter map to the same keys as the old ENTER and KP_ENTER. The names of the keypad member in particular differ, and it is probably the intended counterpart. The vertex counts (2 * 3 and 8) and the texture setup stay the same. A test should check three things: releasing Enter or keypad Enter returns the editor to its default tool, the preview quad still renders as triangles, and the bounds still render as separate line segments.